In the place-order page, client setup calls GetTransactionDetails twice. It builds the transaction details once for the user scheme details and again for the AMC transaction details, which happens when the scheme has no rows in the third table. The work should be done once per setup, and both master calls should get the same details so they cannot drift apart.

SetClientDetails works out the transaction mode from strTransactionSeqNo. It fetches the scheme data through MFManager.GetUserSchemeDetails and passes a fresh GetTransactionDetails() result to Master.SetUserSchemeDetails. When dsUserSchemeDetails.Tables[2] has no rows, it reads sAMCCode from Tables[6] and calls GetTransactionDetails() again for Master.SetUserAMCTransactionDetails. I can't tell from here whether GetTransactionDetails reads page state, hits the database or builds a new object each time, so that still needs a look. In any case the second call is redundant work, and it may give SetUserAMCTransactionDetails a different instance, or different values, from the one SetUserSchemeDetails got.

I'll make the call once near the top and keep the result in a local TransactionDetails. Both master calls then take that one object. I'll make the call before the scheme lookup rather than inside the branch, because both paths need the value. Moving it this way only matters if GetTransactionDetails depends on something that GetUserSchemeDetails, SetUserSchemeDetails or GetUserAMCTransactionDetails changes, which seems unlikely but is worth checking. A test should confirm that GetTransactionDetails runs once per SetClientDetails call, and that both master calls get the same instance when the Tables[2] row count is zero.